The player list menu controllers no longer build now that the room data, mute manager and player manager types all live in the PlayerManager namespace instead of Platform.Messages. The 2D UI, 3D and base controllers should compile against those types so the wrist menu's player list works again.

PlayerListMenuUIViewController still imports Platform.Messages and declares its constructor parameter as a bare PlayerManager. INetworkedRoomData and IMuteManager now sit in the PlayerManager namespace, so that import is probably stale and should go. The bare name is the real compile problem. The namespace PlayerManager holds a class of the same name. From inside Bowser.Menus, C# finds the top-level namespace before it applies the using directive, so PlayerManager reads as a namespace where a type is expected.

I could rename the class or add a using alias. Renaming touches many more files, though, and BowserApplication already writes PlayerManager.PlayerManager. So I fully qualify the type here and make the same edit in the 3D controller and the base PlayerListMenuViewController, whose field and constructor parameter have the same clash. The parameter types must still match the base constructor call, or the : base(...) chain breaks. A build of the menus assembly is the check that matters. After that, a test that builds both controller variants with a PlayerManager.PlayerManager, NetworkedRoomData and MuteManager would lock the wiring in.